The lucky-wheel code in LotteryModuleManager has English `//` comments. Its neighbouring lottery classes are moving to Chinese comments. Those class descriptions should become XML doc summaries so they show up in IDE tooltips. The comments should read consistently for the team, and behaviour should not change.

Today LotteryModuleManager has a plain English `//` line above the class. It says the wheel's rewards come from the server's LotteryServerConfig and that the wheel can't start without one. Inside the else branch there is a second English comment. It explains that when the server has no wheel, the game falls back to its own lottery wheel, with the rewards of its lottery config. LotteryModuleReward and LotteryModuleUI are getting the same treatment: their class comments become `/// <summary>` blocks in Chinese. I want this file to match them.

I'll turn the class comment into a summary block and translate it faithfully. I'll translate the inline branch comment but keep it as `//`, since a doc tag there attaches to nothing. The code stays untouched, so the ShowPanel call and its z offset are unchanged. There is nothing to test beyond the project still compiling. I should keep the meaning exact rather than adding claims the code doesn't support.